The SIL proof-test set point (Parameters.SILProof_SetPoint1_1) should be shown in the pressure unit the user selects, the same way the offline sensor range maximum already is. If it is left in the device's base unit while neighbouring pressure values are converted, the commissioning screens show mismatched numbers for the same quantity, which is confusing and risky for a safety set point.

Today the unit selector for a dependent parameter is chosen from the label of the variable selector (an argument named HO_…Selector_1). A label containing "emperature" maps to SU_Temperature_1 and one containing "Scaled" maps to SU_ScaledVariableUnit_1. Anything else falls through to SU_Pressure_1, and a missing label takes the first unit argument. That fall-through gives current, voltage, percent and "not used" entries a pressure unit, and the substring checks are case-sensitive. I want the mapping kept in one place, in DependencyValues, matched case-insensitively, returning no selector for quantities that have no unit. When no selector applies, the stale Unit should be cleared. String raw values should not get a unit at all. The set-point parameter probably depends on such a selector, so it has to resolve cleanly to pressure.

The conversion test should pin this down. It writes 1000 into SILProof_SetPoint1_1 in device units, then sets SU_Pressure_1 to 1137. It should assert the value reads exactly "= 1" followed by a newline, mirroring Local_OfflineSensorRangeMax_1, so a trailing fraction or a wrong unit cannot pass. The user-level tests that use LocalUserLevel are probably moving to STD_UserLevel_1 and need a separate look.